When a video view model is reused for an episode without valid season and episode numbers, or for a video that isn't a series episode, it still shows the previous episode's season/episode label. Stale text like this misleads users, so the label should be empty in that case.

In the setter that takes the new value, the view model sets ShowName and refreshes the air date and duration. It then tries to cast VideoModel to AlnebexVideoModel. SeasonEpisodeNo is assigned a localized "SeasonEpisodeNo" string only when the cast succeeds and both SeasonNumber and Number are greater than zero. No path ever clears it. If the same instance is reused, say by list virtualization, and moves from a proper episode to a video that fails the check, the old label stays. The comment next to it even admits this.

The fix is to set SeasonEpisodeNo to null whenever the condition fails, and to update the comment to match. Null probably reads as "no label" in the binding, but I still need to check how the view treats null compared with an empty string. A test should assign a valid episode and then one with a zero season number, a zero episode number, or a model that isn't AlnebexVideoModel, and check that SeasonEpisodeNo comes back null each time.